When the deck editor's auto-complete fills a deck but the player owns fewer character cards than there are empty slots, it fails instead of finishing. It should place every character it can, keep the other picks, and leave the remaining slots empty.

MakeDeck loops while deckList still has a null slot. The fill order is queued picks first, then free characters, then any character still among the candidates. In the branch for a playable card, it takes the next character with candidatedList.First on IsCharacterCard. Once no character is left in candidatedList, First throws. The loop then has no way to end normally, because the empty slots can never be filled. I'll switch to FirstOrDefault and break out of the while loop when it returns null. That ends the fill and leaves the remaining slots null, which matches the promise in the updated comment.

I won't add a counter or pre-check the number of characters. A null check covers every case, including a deck with no characters at all. The test builds two characters and two events with six empty slots, then calls ChoiceCardList and MakeDeck. It checks that the filled slots are exactly Archer, Knight and Shield, so the remaining slots stay empty.